The admin side of the site has gaps. Logging out leaves the admin still logged in, so the admin pages stay reachable afterwards. The add and delete actions behind the admin screens run for anyone who posts to them directly, without logging in. The picture upload saves any file into the Files folder, whatever its type. Logging out should fully end the admin session, the admin actions should send visitors without an admin login to the login page, and only picture files should be stored. Tests should cover all three.

The current site tests only check the front door. The admin login test posts to Home/LogIn1 and checks the redirect to /Admin/Index, then throws the Browser away. Nothing checks what happens after logout. The logged-out check only does GETs on Admin/Index and Admin/Add, so posts to AddMehndi1, AddMehndi2 and Delete1 are never tried. AddDesignStoresItAndItsPicture also uses a throwaway Browser, so it can't follow up in the same admin session.

On the controller side, Logout clears only Session["Name"], so Session["admin"] and Session["UID"] survive. The three admin actions never check Session["admin"]. AddMehndi2 saves each uploaded file under its own name. I'm adding the session check to each action, clearing all three keys in Logout, and limiting AddMehndi2 to a short list of picture extensions. A file with another extension is skipped rather than rejecting the whole request, so a mixed upload still keeps its pictures.

For the tests, I'll keep the Browser in a variable so its cookie carries the session. In the login test, after Home/Logout, a GET of Admin/Index must redirect to /Home/LogIn. For the logged-out case, I'll post to each of the three actions with Id, Detail and Price filled in, so model binding has real values. Each post must redirect to /Home/LogIn. In the add test, the same admin uploads a file named after the stored picture with ".aspx" appended, and that file must not exist in src/Files. Reusing the picture's name probably keeps the name unique between runs.